The short Read overloads in this generated DDS data reader declare a ReturnCode local, assign it from the full six-argument Read, and then return it. The same temporary-then-return pattern shows up in the RegisterType helpers of the type-support classes, which hold the marshaler in a local. This adds noise to a lot of generated code. I want these convenience methods to read as plain forwarding calls. Behaviour must stay exactly the same: the same arguments, the same resolution to the overridable overload, and the same return code passed through unchanged.

Three overloads currently follow one pattern. The no-count one, the one taking maxSamples, and the one taking the three state masks each declare a ReturnCode called result. Each assigns it from the six-argument Read, filling in defaults of Length.Unlimited for the count and Any for SampleStateKind, ViewStateKind and InstanceStateKind where it does not take them itself, and then returns result with nothing in between. The comments already say there is no checking or post-processing. The local is only a name for a value that gets returned right away, so the fix is to return the inner call directly.

I am keeping the call itself the way it is. It stays an unqualified Read, so it still resolves to the six-argument virtual override, and a subclass that overrides that form still changes these shortcuts, as the comment notes. Turning it into base.Read or this.Read with a different binding would change behaviour, so I leave that alone. The arguments and their order stay the same. I keep the comments, and the one about the middleware return code passing through unchanged is still true. The same cleanup applies to the type-support RegisterType bodies. There the marshaler local, whether typed as DatabaseMarshaler or as the concrete marshaler class, becomes an inline new expression. Each registration still gets a fresh instance.

This is a refactor with no change in meaning, so the tests only need to pin down that nothing changed. Each short overload should still reach the six-argument Read with the expected defaults. Whatever ReturnCode that call gives back should be returned unchanged. A subclass override of the full form should still be used. RegisterType should still pass a new marshaler together with the given typeName.